The sync list form no longer builds. The list view, the list item, the matched-contact data, the single-friend sync form, the match event arguments and the HTTP fetcher now expose their values as properties, not the getter and setter methods the form still calls. The fetcher's request call and its fetch-mode value have also been renamed. I want the form to use the current members of these classes so the project compiles again. Listing, thumbnail loading, selection toggling, the single-friend screen and the pending-update checks must behave exactly as before.

The form fills a FriendListView named box with FriendItem entries. Each entry copies its name, the contact's 32x32 picture and any cached thumbnail from the matching ProfileAssets in SyncClient.GetSessions(), looked up by MatchedPhoneId. A chain of LoadImage calls then downloads missing square pictures one index at a time. Taps toggle an item's selection or open FriendSyncForm, and the Done and Update handlers collect the selected friends. Every one of those touch points currently goes through method pairs: GetItems(), SetItemWidth, GetSelectedIndex(), SetName, SetInfo, SetPicture, SetSelected and IsSelected. FriendSyncForm is configured through setter methods, and MatchEventArgs hands back its settings through e.Settings().

The cause is that the collaborating classes have moved to properties and fields. ProfileAssets now offers FullName, ContactId and Birthday as read-only properties. FriendMatchForm sets args.Settings as an assignable member and keeps its own Settings as a public field. The fetcher's request is now Request with FetchMode.GET. I probably should not keep thin wrapper methods on those classes just to avoid touching this form. Doing that would leave two ways to reach the same value, and the other forms are already written against the new members. So I rewrite the call sites here: box.Items, box.ItemWidth, box.CurrentLine, FriendItem's User_Name, BigImage, Image and Selected, and plain assignments on formSingle.

One mapping needs care. On ProfileAssets, the Birthday property returns the "MM-dd" key, while GetBirthday() still returns the "yyyy-MM-dd" display text. The pending-upload check used GetBirthdayKey(), so it must become Birthday. That keeps the substring test intact: a key of "03-15" is still looked for inside the friend's "1980-03-15". The Subtitle on the single form keeps GetBirthday(), so it still shows the full date. Similarly, GetName() becomes FullName, which holds the contact's FileAs. That applies both in the name comparison against FriendFrom.Name and as the Title on the single form. GetInfo(), GetThumbnail() and GetPicture() stay as methods. What changes is where their results go: the 32x32 contact picture now lands in the item's BigImage, and the thumbnail lands in its Image.

The bounds checks must stay exactly as written. LoadImage returns when _loadFriendIndex is at or past the count. After a download it checks again that the index is below the count, because the list may have been rebuilt on the UI thread in the meantime. The tap handler returns when the selected line is at or past the count, since a tap below the last item can report an index past the end. These only swap GetSelectedIndex()/GetItems().Count for CurrentLine/Items.Count; the comparisons themselves are unchanged. The lock around the shared fetcher also stays.

In the designer code, box is constructed as BookSync.FriendListView. I drop the namespace qualifier to plain FriendListView. That probably means the type now lives outside BookSync, the way ProfileAssets does, but I still need to check where it is declared. I also need a look at the other forms and at FriendItem's and FriendListView's definitions, to confirm the property names and types match what I assign.

A test should pin down a few things. Loading the list shows each matched friend with the contact's FileAs name and 32x32 picture, and a cached thumbnail if present. Tapping toggles Selected, and only selected friends reach the sync step. A tap below the last item does nothing. The birthday check uses the "MM-dd" key rather than the display date. The single-friend form receives the contact's full display birthday as Subtitle and the friend's birthday as LastName.